Several pet protocol properties have misspelled names. `PetFreeRxtractTime` should be `PetFreeExtractTime`, and `PetTemletId` should be `PetTempletId`. Callers have to type the typos, and they clash with the correctly spelled neighbours such as `PetExtractTimes`. The public names should be spelled correctly without breaking the wire format.

The pet data class has an int at protobuf field 25 named `PetFreeRxtractTime`. The backing field, the property and the `Name` in `ProtoMember` all carry the typo. Right below it sits `PetExtractTimes`, spelled correctly. Protobuf encodes by tag number, not by name. So keeping tag 25, `TwosComplement` and the `default(int)` default means the binary payload stays the same while the identifier changes. The `Name` string probably matters only for schema or JSON-style output, so I rename it along with the property to keep them consistent. I'm not adding an obsolete alias with the old name, because that would keep the typo alive.

The same typo fix applies to `PetTemletId` in two other message classes, at tags 3 and 21. Every reference has to follow. That includes the decode tests that assert on `PetTemletId`, and any game code that reads `PetFreeRxtractTime`, which still needs a search. A test should decode a known payload and confirm the renamed properties get the same values as before, which shows the tags are untouched.